Reading a credential from the profile cache now treats base64 text as stored ciphertext only if it decrypts for the current user. Our unit-test helper for a stored credential builds one by reading XML, so it now needs the Windows data protection API. Tests must keep working without it.

`StoredCredential()` currently builds a `SecureCredential` by feeding a small base64 element through `ReadXml`. That works only because `ReadXml` accepts any base64 as existing ciphertext without checking it. `ReadXml` is changing to call `ProtectedData.Unprotect` on the decoded bytes. So even a fake payload now goes through DPAPI first. If that raises `CryptographicException`, the code falls back to `SetCredential`, which encrypts the text as plaintext. Either way the helper needs DPAPI. On other platforms it probably throws. On Windows it would give a freshly encrypted credential rather than the stored one the tests mean to use.

I can't feed `ReadXml` a valid ciphertext without DPAPI, so I set the private `_encryptedCredential` field directly through reflection to some fixed bytes. That matches what the cache holds once a credential has been read. I also update the helper's comment. The weak spot is the field name. If it is renamed, `GetField` returns null and the helper fails with a null reference, which at least fails loudly. Tests using the helper should still see the credential as stored, and no DPAPI call should happen.